The `RefBooks` helper in this test class builds `RefBookManager` with mocked keyword logic and mocked spine-label logic. Any test that goes through it never touches the real keyword or spine-label behaviour against the test database. Those paths go unchecked, and a fault there could pass unnoticed. The manager should instead be built with the real keyword and spine-label logic, wired to the test database.

Right now `RefBooks(UnitOfWork)` passes `new Mock<IRefKeywordLogic>().Object` as `keywords`. That one mock goes both into `BookLogic` and into `RefBookManager`. It also passes `new Mock<ICatalogueSpineLabelLogic>().Object` to the manager. Every other collaborator that is passed at all is already real rather than mocked, so these two mocks are the odd ones out. Calls into them silently do nothing. I'll replace them with `new RefKeywordLogic(new RefKeywordRepository(Db()))` and `new CatalogueSpineLabelLogic(...)` built from the spine-label, catalogue and subject repositories. This matches the wiring the new `CatalogueLogicTests` uses. The single `keywords` instance stays shared between `BookLogic` and the manager, as it is now.

The config argument here stays `null`, unlike the new test class, which mocks `IConfigManager.UseSpineLabels()`. I need to check that the manager doesn't call the config when it is null on the paths these tests use. Otherwise real spine-label logic could hit a null reference that the mock used to hide. Real keyword logic now writes keyword rows to the shared test database, so existing assertions on counts or lookups should be re-run to confirm they still hold. If `Mock` isn't used anywhere else in the file, the Moq using may become unused.